The utilities and plugins have to build with an older C# compiler and language level. The code uses newer syntax and compact expressions in places. It should be written in plain, conservative constructs that are easy to read, and the runtime behaviour must stay exactly as it is.

Today CheckDPI reads AppliedDPI under the current user's WindowMetrics key. It turns the value into a nullable int with `as int?`, falls back to 96, then buckets it with a chained conditional. Anything at or below 96 becomes 96, up to 120 becomes 120, up to 144 becomes 144, and anything larger becomes 192. That line probably compiles under older compilers too. I'm rewriting it anyway, as part of the same sweep that drops `?.` and inline `out int` declarations elsewhere. The dense one-liner reads poorly, and explicit code fits the plain style the rest of the change is moving toward.

I'll read the value into an object. Only when it is an int do I cast it. Otherwise dpi stays at 96. The buckets become an if/else chain. I keep the same `<=` boundaries so no value moves to a different bucket. A missing key, a missing value, or a non-int type (such as a string) still yields 96. A test should pin these cases: null → 96; 96 → 96; 97 and 120 → 120; 121 and 144 → 144; 145 and larger → 192; a negative value → 96.